When a login attempt fails on the invalid-login or wrong-year paths, the method returns its failure record but leaves the connection state changed by the attempt, pointing at whatever the attempt switched to. The next login, or anything else that uses the data layer, then starts from that state instead of the one in place before. In XML mode the stored password is also not compared at all; only the year is. Each failed attempt should leave the connections as they were before it, and XML mode should reject a wrong password just as the other modes do.

Right now, after switching connections for the secondary user, the code returns straight away when GetSecondryUser reports the row as not valid. The same happens on each InvalidYear branch and in the XML block. None of these returns clears the open connections or puts back AccessBLL.Default.ConnectionString. The local temp probably holds the connection string from before the attempt; the code needs a look to confirm that before I rely on it. Because the connection state is shared through the default instances, a failed attempt carries over into whatever runs next. In XML mode the comment says outright that no password is compared, only the year, so a wrong password still gets through to the year check.

I plan to undo the state right at each failing return: call DataProperty.DataManage.Default.ClearConnections() and set AccessBLL.Default.ConnectionString back to temp before UpdateTheValiDateRec(false, ...). I considered a try/finally or a single exit point. But the success paths must keep the new connection, so a blanket restore would need a flag and would reshape the whole method. Putting the restore on each failure branch is repetitive, but it matches the clear-then-reconnect style the method already uses. For XML mode, I compare EncryptDecrypt(urDetails.stUserPassword) with stPwd before the year check, because the later code already treats EncryptDecrypt of the password as the form the file works with. On a mismatch the method returns InvalidLogin, with the same restore as the other failures. On the secondary-user path stPwd is replaced by the stored password, so the comparison uses that value.

Tests should check that ConnectionString equals its earlier value after each failure: an invalid secondary user, a wrong year in each mode, and a wrong XML password. An XML login with the right password and the current year must still succeed and keep the new connection. Any path I miss still leaves the state changed, so I should look at the whole method for other early returns.